Emptying an inventory slot currently looks the same to the slot whether an item was really taken out or the slot is just being reset to blank. The cases where the player actually loses an item should be recognisable as real removals: using it up to zero, moving a rune to or from the rune inventory, relocating an item, removing the selected item, or opening a chest. Blank resets should stay as they are. That way the slot can do its removal-related work at the right times and nowhere else.

Inventory empties slots through a bare `SetEmpty()` in several places. These include the consume loop when `GetItem().GetCount()` reaches 0, and the relocation path where the source slot is emptied only after its contents are re-added. Runes moved into `RuneInventory` clear `selectedSlot`, and runes taken back clear `RuneInventory.Instance.selectedSlot`. The update-menu branches clear `slots[i]` or `selectedSlot` when the caller is an `InventoryItemSlot`, another branch clears the selected slot after a null check, and the chest handler clears it after `IncreaseAsset(..., AssetGainReason.ChestOpen)`. Each of these is an item genuinely leaving the slot. The slot cannot tell them apart from an ordinary reset, because the call carries no information.

I am giving `SetEmpty` a boolean and passing `true` from every one of these call sites. I prefer that to a second method because emptying stays a single path, and the intent is explicit where it is called. A default of `true` would quietly change every other caller too, and some of those probably reset slots on purpose without meaning a removal. So the slot classes need the new signature. That is probably both the inventory slot and the rune slot, since `RuneInventory.Instance.selectedSlot` gets the same call. I also need to look at every other `SetEmpty` caller in the project and decide which value each one should pass.

The move case needs care. The comment there says the re-add never targets the source slot because an empty slot was found first. Whatever the flag triggers must therefore run after `AddItem` and must not touch the new slot. In the rune paths, the slot is emptied before `SetUnselectSlot`/`SetUnselectSlots`. Any selection-related work behind the flag should tolerate that order. In the update-menu loop, only the `InventoryItemSlot` caller empties slots, and the rune caller takes a different branch, which I leave as it is.

Tests should cover several cases: consuming a stack down to zero, while a partial consume leaves the slot untouched; opening a chest; moving a rune in each direction; the relocation case, checking that the destination keeps its item while the source is marked removed; and a plain reset, confirming the removal behaviour does not fire for the other callers.